The settings file keeps the cloud login password as readable text, so anyone who opens the file can read it. It should be stored in a form that only the same Windows user can turn back into the password. Settings files written by older versions must still load their password as before. The watermark opacity is saved but never read back, so it resets on every start; it should survive a restart. Saving the plan selection also breaks on stray non-XML files in the plan folder, and on plans that lack a State element or its attributes. It should handle all of these.

Today the loader copies the Cloud element's Password attribute straight into btnInfo.LI.Pwd, and the save path writes GlobalHelper.g_main.LI.Pwd back out unchanged, so the file holds the password as typed. I want the saved form tied to the current Windows user. ProtectedData with DataProtectionScope.CurrentUser does that and needs no key of our own to store or ship. The output is bytes, so I write it as base64 to keep the attribute plain text. The class probably needs the System.Security reference added to the project; I still have to check that.

Reading it back must not break existing files. After taking the raw attribute value, I try to base64-decode and unprotect it, then read it as UTF-8. If any step throws, I keep the raw text. An old plain password either fails the base64 decode or is not a valid protected blob, so it loads as before, and the next save stores it protected. The catch-and-keep fallback has a cost: a file copied from another user or machine will fail to unprotect, and the base64 text then becomes the password. The login will probably just fail and the user types it again. On the write side, Encoding.UTF8.GetBytes throws on null, so I still need to look at whether LI.Pwd can be null when saveXML runs.

The watermark block parses its fields one after another inside a single try, and the comment already admits that opacity, which saveXML writes, is never read. I add a read of the opacity attribute into WMINFO.nOpacity, placed after color and before timewater. Because it sits in the same try, a value that Convert.ToInt32 cannot parse stops the parse there and skips timewater and everything after it. That matches how the block treats every other field, so I also drop the stale comment.

Saving the plan selection walks every file in the plan folder with GetFiles() and loads each one as XML. A stray file of any other kind makes Load throw. It then indexes DocumentElement["State"].Attributes["isSelected"].Value directly, which throws a null reference when State or either attribute is missing. I change the filter to "*.xml", which matches the change in ReadPlanXML so that both scans look at the same set of files. A plan with no State element has no ID to select it by, so I skip it. For the reset I switch to SetAttribute, which writes isSelected and nSelectedID even when the file lacks them.

Load itself still sits outside any try here, so a malformed .xml file still aborts the loop. That is the same as the reader's documented behaviour, and I leave it alone for now.

Tests should check a password round trip through save and load, and that the stored attribute no longer equals the password. They should check that a settings file with a plain-text password still loads that password unchanged, and that opacity survives a save and load. For the selection save, a plan folder with a .txt file, one plan with no State element and one whose State lacks nSelectedID should finish without an exception, and the last plan should end up with both attributes written.